When a report filter asks for more than one value, such as the two dates of Tasks Starting Soon, each later row of the filter dialog opens another modal loop on the same window. The dialog should take all rows in one modal session and then let the report export normally.

Today `showDialog` always calls `RunModalForWindow` on `this.Window`, then `EndSheet` and `OrderOut` once that loop stops. `ShowForm` is called again for each row, so the second row reaches `showDialog` while the first row's modal loop is still running on the same window. That starts a nested modal session for a window that is already modal. The stop from `WindowWillClose` then only unwinds part of this stack, which probably breaks the filter with two dates.

I'll return early from `showDialog` when `NSApplication.SharedApplication.ModalWindow` is already this window. The later row is then shown inside the loop the first row started, and that loop's `StopModal` ends it. Only the outermost call does `EndSheet` and `OrderOut`. Rewriting `ShowForm` from recursion into a loop would be cleaner, but it is a larger change. So I keep the recursion and update both comments: call depth still grows with each row, but modal loops no longer nest. Because `showDialog` now returns at once for later rows, the code after it in `ShowForm` still needs a look. A test should open Tasks Starting Soon, press OK on the filter twice, export to CSV, and check that the file contains the report title.